The tax-class service code, and several neighbouring services and helpers, are cluttered with explicit casts that add nothing: casting a tax class to the interface it already implements, casting results to IResult or IDataResult, and casting null to string in Select calls. The noise hides the real logic, such as the rename that runs only after Add succeeds. I want these redundant casts gone so the code reads plainly, with exactly the same behaviour, the same results returned, and no change to which overloads get called.

Today the tax-class methods build a DataProductTaxClasses from NewDataProductTaxClasses and then cast it back to IDataProductTaxClasses each time they call Add or Update or set resultService.Data. They wrap the Add and Update results in (IResult) before SetResult, and cast resultService to IDataResult<IDataProductTaxClasses> on return. The lookup method passes (string)null as the third argument to ProductTaxClassesCRUDService.Select. Every one of these looks like an upcast or a no-op, so dropping them should leave the compiled behaviour untouched. The same cleanup applies to the other services and helpers, with ReportProgress, STRUtils.Format, the ITCEqualExpression constructor, the shipping-type Update and AddShippingType calls, and CopyProductExtEntityToDataProductExt.

The real risk is overload resolution. A cast can be what picks one overload over another. Removing (string)null from Select is only safe if no other Select overload with the same arity accepts a different reference type in that position; otherwise the call becomes ambiguous or binds elsewhere. The same goes for Add and Update: if the CRUD service has an overload taking the concrete type as well as the interface, dropping the cast could reroute the call. I also need the declared type of resultService to convert implicitly to IDataResult<IDataProductTaxClasses>. I prefer removing the casts outright over replacing them with typed locals, because the compiler then tells me where a cast was needed for the call to compile, though not where one silently picked an overload. Where it was, I keep it.

Nothing else in these methods changes: the failed-Add early return, the prefix rename that depends on the new Id, and the Update result overwriting Add's, with Data still set. A test should confirm that the project builds without ambiguity errors, and that adding a tax class returns the same result and Data as before, including when the Update fails.